The printout code that formats the holding-force values carries redundant casts. The HK Min line and the sixteen rows of the Haftkraftstufe table each divide by a number spelled as "(float)100", which adds noise without changing the result. Related files have the same kind of clutter: doubled byte casts, casts of values that are already float or int, and so on. The request is to strip this noise from the percentage formatting so the print code is easier to read and to keep consistent. The printed output must stay exactly the same, for example 1250 still printing as "12.50%".

The print routine writes holding-force percentages in two places. One is the single "HK Min" line, which reads BasisEinstellungen.HK_Min. The other is the table of sixteen holding-force stages, which reads Haftkraftstufe in sequence through oHKoffset++. Both store their values in hundredths of a percent, and the comments say so: 1250 prints as "12.50%" and 10000 as "100.00%". Every one of these lines casts the stored value to float, divides by "(float)100", formats with "0.00" and appends "%".

There is no bug. The cast on the literal is just noise. Once the left operand is a float, C# promotes the integer literal 100 to float on its own, so dividing by 100 gives exactly the same float result as dividing by "(float)100". The seventeen repeated lines make this noise obvious. The nearby cleanups in other files are of the same kind: coordinate arguments cast to float, "(byte)(byte)" chains, "(byte)(int)" on enum fields, and an "(int)" around an expression that is already int. So this file should follow the same convention.

I could go further and pull the sixteen table rows into a loop, or add a small helper that formats hundredths as a percent string. The code invites that, because each row differs only in its label, its bit pattern and the running offset. I'm leaving that for now. A loop would change how the bit-pattern strings and the y positions are produced, and the point here is a purely mechanical cleanup that keeps the meaning obviously the same and is easy to check by reading. Each line keeps the leading "(float)" cast on the stored value. That cast is the one that matters: without it, an integer HK_Min or Haftkraftstufe element would be divided with integer division, and the ".00" part would always print as zero. Only the cast on the divisor goes.

Edge cases are few. Negative or zero values divide the same way as before. The oHKoffset++ side effect stays inside each call, so each row still reads its own element and advances the offset once. Values that are not exact in binary float, such as 1/100 fractions, round the same way in ToString("0.00"), because the computed float is bit-for-bit the same. The culture-dependent decimal separator comes from ToString and is unaffected.

Nothing else in this file needs to change for this. The other files get the matching removal of redundant casts. There I'd want to confirm that each dropped cast really was redundant, for instance that x1, x4 and y_offset are already float, and that magnet.Umpolprogramm is already an int before it is assigned to SelectedIndex. Those belong to their own files, and I will check them there rather than assume.

A test should pin the printed strings, not the code shape. Rendering the page to a captured Graphics is awkward, so at minimum I would check that the formatting expression gives "12.50%" for 1250, "100.00%" for 10000 and "0.00%" for 0 (allowing for the test culture's decimal separator), and that the sixteen table rows still come out in the same order from the same offsets. Comparing a print preview from before and after the cleanup would confirm that nothing visible moved.